The stock panel builds its display strings with casts that appear to do nothing. The current-stock line and the discard-expired prompt wrap a grams-to-kilograms division in an extra cast before formatting. This noise hides what is shown and is repeated across other panels. The code should read plainly, while every displayed number, including the KG figures, stays exactly as it is today.

In KuCunPanel, the current-stock text and the discard confirmation both take a gram amount, divide it by 1000.0f, and wrap the result in a cast to double before passing it to CommonDefine.NumberToString. The output is then given a "KG" suffix. The comment says 2500 becomes 2.5KG. The cast looks redundant: the quotient is already a floating-point value. If NumberToString takes a double, the widening happens implicitly anyway. The same kind of cleanup applies to other panels, where (long) and (float) casts are dropped around values passed to NumberToString or used in arithmetic. I plan to remove these casts in each place rather than add new helpers, because the goal is readability, not new behaviour.

The edge case is overload resolution. If NumberToString has a float overload alongside a double one, removing the cast picks a different overload. For the places losing a (long) cast, a fractional value could now be formatted with decimals. I still need to check the overload set and the declared types of shiCaiDatas values, guoQiZongShuLiang, renQi and the efficiency values. Tests should confirm that 2500 grams still shows as 2.5KG and that integer counts such as renQi show no new decimal places.